In the race-result UI code, a single flag name, l_Check, is used for two unrelated jobs. In the setup it decides whether the start animation plays. In MoveNext it keeps a retry loop going. The generic name hides what each flag means, so readers have to trace the logic to understand it. Each flag should be named for its purpose, and behaviour should stay exactly as it is.

Today the setup method starts l_Check as true. When it starts the MoveNext coroutine instead of animating, it clears the flag, and only if the flag is still true does it start StartAni. In MoveNext, a second l_Check drives a while loop. That loop calls OpenRaceResult_LevelRewards on success, or CloseSubUI on failure, and it stops only when that call returns true. Both flags are true by default but mean different things: one means "play the animation", the other means "keep retrying". A shared vague name invites mistakes, so I'm renaming them l_PlayAni and l_Retry.

Another UI class has the same pattern with the same l_Check names. I'll rename there too so the two classes read alike. I'm leaving the control flow untouched instead of, say, restructuring the loop, because this is meant to be purely a naming change. A test only needs to confirm behaviour is unchanged: the animation plays unless MoveNext was started, and the loop keeps retrying until the call returns true.